The leveling circle widget code uses misleading local and parameter names. A value that holds a level number is called `infoIndex` or `levelInfo`, and the per-item angle step is called `segmentIndex`, as though it were an index and not an angle in degrees. Anyone reading the spawn and refresh logic has to work out what these values really are, and that makes the code easy to misuse. Rename them so each one says what it holds: a level number and a segment angle. This is a readability cleanup only, and behaviour must stay exactly as it is.

In the refresh loop and the spawn loop, each item's value is computed as `startingLevelIndex + i`, with `i` running from 1 to `LevelsRange`. That value is the actual level number. `SetWidgetValues` writes it straight into the label text, and `SetRewardInfo` passes it to `MApi.Leveling.TryGetLevelingRewardData` as a level. Even so, the loop variable is called `infoIndex` and the parameter is called `levelInfo`. Neither name describes the number. Likewise, `360 / LevelsRange` is stored in `segmentIndex` and then multiplied by `i` to get a float `angle`, so it is an angle step in degrees, not an index. The existing comment about integer division already describes it as a step in degrees.

I will rename these to `level` and `segmentAngle`. That means renaming the locals in both loops, the parameter of `SetWidgetValues` and the parameter of `SetRewardInfo`, and updating every use inside those methods. `SetWidgetValues` and `SetRewardInfo` are private, so no callers outside this class are affected. I am keeping the arithmetic unchanged. In particular, `360 / LevelsRange` stays integer division, so seven levels still give 51-degree steps and the last item lands at 357 degrees, just as the comment says. Switching to float division would be a behaviour change, and that belongs in a separate decision. `startingLevelIndex` also keeps its name. It sits next to the new `level` names and may look a little inconsistent, but renaming a field has wider reach than this cleanup needs.

A rename is only risky if a new name shadows something already in scope. Before I change anything, I will check that no field or other member named `level` or `segmentAngle` exists in the class. To confirm behaviour is unchanged, a test should pin the label texts and the reward lookups to `startingLevelIndex + 1` through `startingLevelIndex + LevelsRange`, and pin the spawn angles to multiples of the integer step.